In the voting view model, a private volatile boolean field called `show` decides whether the "no voter" message box has already been shown for the current vote. The name says nothing about what it tracks. It is easy to mistake for a general visibility flag, and the explanatory comment has to spell out what it means. Please give it a name that states its purpose, so that the once-per-vote guard and its resets in the start methods read clearly. Behaviour must not change.

At present `NoVoterExecute` sets the slogan and disables starting and stopping. It then starts a task so the blocking `MessageBox.Show` does not hold up the control command. Inside that task it checks `show`, sets it to true, and shows the "vote_NV_MSG" box. `StartVoteExecute`, `SingleStartVoteExecute` and `SingleStartVoteFromDeviceExecute` each reset `show` to false. In `SingleStartVoteExecute` the reset happens before the device check, so it happens even when the method returns early with the no-device message. A comment there says this about `isStart` and `show`. The logic is correct, but a bare `show` next to a field like `isStart` does not tell a reader that it means "the no-voter box has already appeared this vote."

I am renaming it to `noVoterBoxShown` and leaving it `volatile` and private. The check-then-set still runs on a thread-pool task while the reset runs on the command path, so the race behaviour stays as it is. A small wrapper method or an enum would add structure for a single-bit guard, so a clearer name is enough.

Every read and write has to move together: the declaration, the check and set inside the task, and the three resets. Both comments that mention the flag by name need the new name too, or they will refer to a field that no longer exists. Because the field is private, nothing outside the class should be affected, although a quick search for other uses of `show` in the class is still worth doing. No behaviour changes, so a test only needs to confirm that the no-voter box still appears at most once per vote and appears again after any of the three start paths.